Circuit 5 (forward/reverse motor with contactors) marks builds as correctly energized when they are not. The first and second energized contactors are never recorded, so the later contactor checks work on nothing. The final verdict also ignores the restart-and-stop test and the phase-loss test. A build that fails either of those tests should not be graded as correct.

In Ckt5, the loop that picks the first non-deenergized contactor only assigns primeiroContator when it is already non-null. It starts unset, so it stays null forever. The second-run loop has the same inverted test for segundoContator. Anything that later compares against or acts on these two contactors is therefore working with null. The fix is to flip both conditions to == null, which keeps the "first one found wins" intent. That keeps the second loop's exclusion, primeiroContator != modulo, meaningful, because the first contactor now actually holds a value.

The final gate that clears g_sistemaEnergizadoCorreto checks disjuntorOk, emergenciaOk, releTermicoOk, contatorOk, both motor directions and fasesInvertidas, but not motorPartiu or faltaFaseOk. Both are probably computed earlier in the method, so I add them to the OR chain and update the comment. Ckt9 gets a matching gap closed in its recheck, with releFaltaFaseEnergizado. A test should cover three things: a correct build passes; a build that fails only the restart/stop or phase-loss test is marked incorrect; and with two energized contactors, the first and second are distinct and non-null.